This view model file has using directives it doesn't need: one for the SecurityServiceApi data services namespace and one for the DialogServices namespace. They clutter the header and add coupling nobody relies on. They should go, and the file should still build and behave the same.

The file's header imports EvraTo.Framework.Common.DataServices.SecurityServiceApi and EvraTo.Framework.Common.Services.DialogServices. As far as I can tell, nothing in the body uses a type from either namespace anymore. The rest of the header stays as it is: CoreApiServices, Helpers, Messaging, the lookup namespaces, and the static import of BidRequestMainViewModel. The likely cause is that earlier refactoring moved security and dialog calls out of this class and left the directives behind. The same cleanup is happening in nearby files, for example the CBA wage scale view model.

I'm removing just these two lines rather than reordering or sweeping the whole block, so the change stays small. There is one edge case to check. An extension method or an ambiguous type name could be resolving through one of these namespaces, and then the build would break or pick a different overload. So the real test is a clean compile with no new warnings, and the existing behaviour tests for this view model should still pass.